Under Mono, pressing a Ctrl+arrow hot key such as Ctrl+Right (jog X+) moves the focus between controls instead of running the bound action. Hot keys should reach the form's key handling and run their actions, so that jogging from the keyboard works.

Today the form relies on its KeyDown handler to match hot keys and run their actions through DoAction, and KeyUp stops held jogs. On Mono, Ctrl+arrow combinations are treated as dialog keys and consumed for focus navigation before KeyDown ever fires, so the jog never starts. I override ProcessDialogKey on MainForm. When Status.HotkeyEnabled is set and GetHotkeyIndex(GetHotkeyName(keyData)) finds a bound hot key, it returns False so the key passes on to KeyDown. Every other key falls through to the base method, so ordinary focus moves still work. I gate this on bound hot keys only, rather than swallowing all arrow keys, so that navigation without hot keys stays the same.

For testing, the existing HotKeyAndRemoteKeyRunTheirActions test should assert that ProcessDialogKey returns False for Keys.Right Or Keys.Control. The Handle helper in the test program currently discards the invoked method's result. It needs to become a function that returns it, so the Boolean can be checked before the test simulates OnKeyDown and waits for the jog.